When the CC line keeps producing messages, the wait loop that polls for test traffic never stops. Every new message restarts the overall timeout as well as the quiet countdown. Steady traffic should still end the wait once the maximum timeout is reached, so a chatty device cannot stall a test run.

The loop polls every 500 ms through WaitFor(500) and increments iTimeout_cnt, returning when it passes iMaxTimeout_sec. When GetCCLineMsg.Count grows past iPreMsgCount, it records the new count, reloads iNoDataCnt from iPdCount, and also sets iTimeout_cnt back to 0. That last reset means the overall cap only counts quiet time. As long as messages keep arriving, the cap is never reached. The quiet counter is meant to extend the wait while traffic flows. The overall counter should be a hard ceiling. The fix is to stop resetting iTimeout_cnt and keep the other updates. I'll also reword the comments so the default of 120 polls is described as roughly 60 s of waiting in total, not 60 s of quiet.

The same reset appears in the sibling wait loops: itr_Cnt, iSeconds in the Rev2 module, and iCounter in Robustness. Those need the same treatment so all the loops behave alike. A test should feed continuous CC messages and check that the wait returns after iMaxTimeout_sec polls. A second test should check that a quiet line still ends through the iNoDataCnt path as before.